Game object properties declare their editor scope in many different ways: ClassAndInstance, InstanceOnly, ClassOnly, CLASS, INSTANCE, NODE and CrossLevel all appear across the object classes. Several of these mean the same thing under different spellings, and it is hard to tell what the editor will do with a property. On the breakable object, every class-level setting is marked as editable both per class and per instance. We want each property tagged with exactly one of two scopes, class or instance, matching the "Class"/"Instance" category it already shows in the editor, so tooling and serialization treat properties the same way everywhere.

Right now the breakable object tags almost every property with PropertyScope.ClassAndInstance. That covers BreakableType, NeverDeflect, Material, ExplosionPattern, SpawnDebrisOnDeath, DeathTimer, HasGravity, OnlyDestroyableByC4, ClassItemDrop and PhysicalCollision. The one exception is ItemDrop, which uses InstanceOnly. Every ClassAndInstance property already sits in Category("Class"), and ItemDrop sits in Category("Instance"). The scope attribute therefore says something broader than the category the editor displays. Elsewhere the same idea goes by ClassOnly, CLASS, INSTANCE, NODE and CrossLevel, so the scope vocabulary has drifted from file to file.

I want to settle on two names, Class and Instance, and use them in every object class. The Category string already tells us which one each property belongs in, so I can map each property from its category instead of guessing. That sends ClassAndInstance to Class, InstanceOnly to Instance, and the other objects' spellings to the same pair. In the sibling classes CrossLevel becomes Class and NODE becomes Instance, again going by category.

I considered keeping ClassAndInstance as a third scope. This object already shows why it isn't needed. ClassItemDrop is a class property whose description says the instance overrides it when the instance value is not none, and ItemDrop is the separate instance property that does the overriding. So when a value needs a per-instance override, the code uses a second property rather than a dual scope. Keeping a mixed scope would leave two ways to express the same thing. Whatever reads the scope, probably the editor and the level serializer, would also have to keep handling it.

The main edge case is data. If levels saved instance-level values for any of these former ClassAndInstance properties, narrowing them to Class may cause those values to be ignored or dropped on load. That depends on how the loader treats a stored instance value for a class-scoped property, and I still need to check it. HasGravity, DeathTimer and PhysicalCollision are the likeliest to have been tweaked per placement. IsMissionObjective carries no scope attribute and I am leaving it that way.

This is not a change to one file. Every use of the old enum members across the game's object and actor classes has to move to the new names in the same step, or the build breaks once the old members are gone. The engine code that switches on PropertyScope needs the same update. That includes the editor's property grid filtering and the copy-paste handling that reads CopyPastePolicies next to the scope, and I still need to look at both.

A test should reflect over every type that uses GameObjectAttributes. It should check that each scope is either Class or Instance, and that the scope matches the Category attribute on the same property, so Class goes with "Class" and Instance goes with "Instance". For this object specifically, I would load a level containing a breakable with a non-none ItemDrop. The test should confirm that ItemDrop still overrides ClassItemDrop, and that class values such as DeathTimer and Material come from the class definition.